In the sales order creation method of SalesOrderManager, the object returned to callers is held in a local named `transactionResult`, even though it describes the whole order creation: order id, customer and contact ids, any new user, payment method, solution type, transaction details and resulting order status. The method also has a separate local `transaction` for the actual payment transaction, so readers easily confuse the two. Please rename the local so its name matches what it holds and the `SalesOrderCreationResult` type it is. Behaviour must not change at all.

The method creates a `SalesOrderCreationResult` right after input validation and fills it in stages. It first persists the order through `SalesOrderCommand.CreateSalesOrderAsync` and copies `OrderId`, `CustomerContactId` and `CustomerId` from the saved order. It sets `NewUserId` if user creation reports `UserActionResultDescriber.Success`. It sets `PaymentMethodId` when the method used has a positive id. When there is a positive total and an active method or a payment solution, it sets `PaymentSolutionType`, then the transaction id, its deserialized `PaymentTransactionResult` and `PaymentStatus`. Finally it may set `OrderStatus` to Void or WaitingForShippingAddress depending on the status updates. It returns that object after queuing the warehouse stock jobs.

The problem is naming. The local is called `transactionResult`, but only a few of its fields are about a payment transaction. Worse, the same method declares `PaymentTransaction? transaction`, and right after saving it assigns `transactionResult.PaymentTransactionResult` from `transaction.JsonTransactionResult`. Someone reading that block could easily think `transactionResult` is the payment result and not the overall return value. The type name already states the intent, so the variable should follow it.

I'm choosing `creationResult`. It mirrors `SalesOrderCreationResult` without being as long as the full type name, and it doesn't clash with `newOrder`, `newUser`, `newUserResult` or `transaction`. I'm not renaming the type or any of its properties, such as `PaymentTransactionResult`. Those are probably used by callers elsewhere, and that would widen the change past a readability fix. I'm also leaving the method's logic and comments alone. The comments about the order being persisted before the user, payment and workflow work are still accurate.

This is a local variable, so the rename can't reach anything outside the method. I only need every use inside the method updated together: the declaration, the three assignments after the order is saved, `NewUserId`, `PaymentMethodId`, `PaymentSolutionType`, the three transaction fields, both `OrderStatus` assignments, and the final return. If I miss one, the build fails rather than behaviour changing quietly, which makes the rename low risk. Before I finish, I should still search the method for leftover `transactionResult` text. A later edit could have added another use between the sections I'm touching, and I'd rather catch that than rely on the compiler message. I also need to make sure no other local or parameter in the method is already called `creationResult`.

The early `return null` paths stay exactly as they are, both before the result object is created and right after order creation fails. No assignment order changes, so each conditional path fills the same fields under the same conditions as before. That covers the skipped user creation, no active payment method, zero total, and the status updates that return false.

Tests don't need to change, since nothing observable changes. Existing tests of order creation should still pass. They should confirm that the returned object carries the order and customer ids, the payment fields when a transaction is saved, and `OrderStatus.Void` or `OrderStatus.WaitingForShippingAddress` when those status updates succeed. A clean build plus those tests is enough to confirm the rename is purely cosmetic.